When drawings are exported to DWG or DXF with the part-ID naming option, the files do not survive the export: each one is deleted right after it is written, yet its path is still reported. With several drawing sheets, every sheet also gets the same name and overwrites the previous one. Each sheet should end up as its own file on disk. A single-sheet export should keep the plain part-ID name.

Inside the export loop, outPath is built with Path.Combine, and for PdfNameEnum.PartId it is just the component ID from PropertyTool.GetComponentId. Every sheet in ds therefore maps to the same path. The ordering is worse. For both the .dwg and the .dxf branch, theDXFDWGCreator1.Commit() runs and the path goes into m.Files, and only after that does the File.Exists/File.Delete check run. So the file that was just produced is removed, while m.Files still points at it. The delete was clearly meant to clear out a stale file from an earlier run, so I move it ahead of Commit instead of dropping it, because a leftover file could otherwise get in the way of the new output.

For the name, I append "-" plus the loop index i, but only when ds.Count > 1. A one-sheet export keeps its current name, so nothing changes for existing users there. The suffix uses i exactly as the loop supplies it. I still need to check whether that loop starts at 0 or 1, because the PDF exporters number sheets from 1 and the two should match. The PDF window and PDF setting exporters, and the other DWG/DXF window, have the same naming collision and probably the same ordering problem, so they need matching fixes. A test should export a multi-sheet part and check that there are distinct, existing .dwg and .dxf files, one per sheet. It should also check that a single-sheet part keeps the bare ID, and that re-running the export replaces the older files.